Several parts of the SDK's HTTP and OAuth helpers misbehave. Query and form values go out unencoded, so a value containing `&`, `+` or a newline is corrupted. After enough consecutive calls, requests hang because connections are never released. A call that gets no server response fails in an unhelpful way instead of surfacing the network error. Refreshing a token sends no client secret. Signed requests reject user ids beyond 32 bits, and their signature check must tell apart signatures that differ in any byte. The tests should cover each of these.

The HTTP helper's `Get` and `Post` build the query string or form body by appending `key=value` pairs as they are. A redirect URI like `.../a&b.txt` or a policy value holding `\n/dsyun/a&b+c.txt` therefore gets split or altered on the server side. Each value has to go through `HttpUtility.UrlEncode`. A good test sends exactly those awkward values. It checks that the authorize redirect still lands on the file `a&b.txt` and returns "hello", and that a form `Post` to the signature endpoint gives the same answer as a multipart `Request` carrying the same parameters.

The same helper never disposes the `WebResponse`, either on success or on the error path. Undisposed responses hold their connections, so once the number of calls passes the connection limit, later calls block. The test comment records that limit as 50 for FlexAliyun. I want both the success and error paths inside `using` blocks, and the test should loop past the limit; 60 iterations of a `Get` plus a `Post` covers that. The resumable attach upload likewise leaves its request stream unclosed, so I wrap it in `using` too.

In the catch block the code assumes `exc.Response` exists. With no server at all, such as a refused connection or a timeout, it is null, and the handler fails with its own exception that hides the real cause. When there is no response, the handler should rethrow the original `WebException`. When the server replied with an error status, the current behaviour of returning the body stays. A test against `http://localhost:1/` should expect a `WebException` from both `Get` and `Post`.

On the OAuth side, `RefreshTokenCredentials` takes no client secret, so the refresh grant cannot authenticate the client. I am adding a secret parameter right after the client id. That changes the signature, so the existing test and the example program both have to pass it.

The signed-request parser reads `user_id` with `Convert.ToInt32`, which fails for ids beyond 32 bits. It should become `ToInt64`. The test payload can use 5000000000 and assert that `getUID` returns it. The signature comparison is the deeper issue. `HMAC_SHA256` turns the raw HMAC bytes into a string through `Encoding.Default`, and the check compares that text. Decoding arbitrary bytes as text collapses invalid sequences into replacement characters, so two different signatures can produce the same string. I am changing the helper to return URL-safe Base64 without trailing `=`. The incoming `arr[0]` gets normalised the same way, mapping `+`/`/` to `-`/`_` and trimming padding, so the comparison is over an exact byte representation. The Base64 decode helper in the same utility also moves from `Encoding.Default` to UTF-8, so decoding no longer depends on the machine's code page.

The test needs a case that fails under the text comparison. I compute the real HMAC, then pick an index whose byte is a lone continuation byte (0x80 to 0xBF) following an ASCII byte. Decoded as text, that byte probably becomes a replacement character whatever its value. Flipping its low bit keeps it in that range, so the old text comparison would likely see no difference. The request carrying that signature must yield a null token. The forged-secret case should keep returning a null token and a UID of 0. While I am nearby, the location's `ToString` should format with the invariant culture so the decimal separator stays a dot.